The inline grid behaves differently from the real grid in several places. After R_RefreshGrid, the record the user had selected does not stay current, even when the new list still holds it, perhaps at another position or as a fresh object with the same key. Pressing Escape while adding or editing a row does nothing: the new row stays, edited values stay changed, and the edit lock is never released. While a row is being added, R_BeforeAdd sees the previous row as current, and R_AfterAdd sees the new item already in the bound list. All of this should match the real grid.

Today R_RefreshGrid raises R_ServiceGetListRecord and refills the grid through _Fill while _Loading is true. It then sets the mode and calls _ShowCurrent, and nothing brings back the row that was current before. A refreshed list usually holds new entity objects, so a plain reference match is not enough. I capture CurrentRow?.DataBoundItem before the refresh. After _Fill, I look for the same item first. Failing that, I look for the row that shares the most property values with it, counting a value only when exactly one row holds it. A value shared by several rows says nothing about which row is the old record, and the key is probably one of the values that counts. Nulls and empty strings are skipped, and only items of the same type are compared. If no row shares anything, the current row is left to _Fill. Comparing every property is slower than knowing the key, but the grid has no notion of a key, so scoring is the honest option.

Setting CurrentRow inside the refresh must not trigger the saving, showing and row-returning logic. Every caller now wraps its work in `_Loading = True … Finally _Loading = False`, and that resets the flag to False even when the caller was already inside a quiet section. I am about to nest these sections, because the add path sets CurrentRow quietly from inside _Try. So I add a small helper that saves the old value of _Loading and restores it afterwards. _FromConductor and R_RefreshGrid both use it.

For adding, the new row should be current while R_BeforeAdd prepares it, so I set CurrentRow to e.Row quietly before raising the event. If the add is refused or cancelled, the row is removed and the previous CurrentRow is restored, also quietly. Otherwise the selection would fall on some neighbouring row and fire its display logic. R_Validation in Add mode already hides the new item from _Source while it runs. R_AfterAdd needs the same treatment, so I pull that hide-and-reinsert logic out into a helper that takes the row index and an action, and both call sites use it. Before any handler sees the new item, I also pass it to R_Conductor._EmptyText. That probably puts empty strings where the new entity has nulls, as the real grid's new rows do, but I still need to check what it does for non-string properties.

Escape cancel needs the values the edit started from. _Saved is declared as Object, and I need to check whether anything else uses it. I type it as a dictionary from PropertyDescriptor to value and fill it in _UserEditingRow from every writable property of loEntity, right after _EditRow is set. The save path clears it once the row is saved, and the Escape handler clears it too.

The KeyDown handler acts only on Escape, with _EditRow set and the mode Add or Edit. It captures the mode, row and entity, marks the key handled and clears _EditRow first, so nothing re-enters the edit logic. In Add mode it removes the row. In Edit mode it writes the saved values back, invalidates the row and releases the lock through _LockUnlock. Then it sets the mode to Normal, or to NoData when no rows remain, and calls _ShowCurrent. A lock taken in _UserEditingRow that is never released would block other users, so the unlock matters.

Tests should check several things. After a refresh that reorders rows or returns equal-keyed new objects, the same record is current. When values are ambiguous, or the list is empty, the selection is left alone. During R_BeforeAdd the new row is current, and a cancel restores the previous row. R_AfterAdd and R_Validation in Add mode do not see the new item in _Source. Escape removes a new row, restores edited values and unlocks exactly once, and the grid ends in NoData when the last row goes.